The game's config cannot set which server the game talks to, the server's name used in bug reports, how long a batch of commands waits for a reply, a debug key for the server, or whether Facebook is off. These need to change per build or environment without editing code.

FConfig extends FConfigCore and has an Init that makes FConfig the class whose settings the config names, then reads the config text into them. So I expect a setting is only picked up if FConfig has a matching public static property, and right now it has none for these. I'll add them next to Init as plain static auto-properties rather than hard-coded constants, so each build can set them from config. I'm keeping them off FConfigCore because they are specific to this game's server and probably don't belong in the shared base.

The defaults matter. RequestTimeout 0 means wait forever. A null ServerDebugKey means nothing is sent. DisableFacebook defaults to false, which keeps Facebook on. The server string has the form "titleId;serverUri", so whatever consumes it has to split it on the semicolon and handle input that is missing a part. The code that sends requests, builds bug reports and starts Facebook still needs checking, so each reads these values. A test should run Init on sample config text and check each value is set, and that keys left out keep their defaults.